The settings dialog has two problems. First, pressing a key combination that fails validation still replaces the stored shortcut, so an invalid shortcut can be saved even though the field falls back to the last valid text. Second, changing the configuration location and then pressing Cancel leaves the new directory in effect. Cancel should discard both kinds of change.

In the KeyDown handler, the else branch assigns `_currentShortcutKeys = e.KeyData` before `UpdateShortcutText()` and `ValidateShortcut()` run. Only `_lastValidShortcutText` is guarded by the check that `txtShortcut.ErrorText` is empty. The visible text falls back to the last valid combination on KeyUp, but the value that gets saved stays the invalid one. I'll move the assignment inside the `ErrorText` check so the key data and the fallback text stay consistent. That raises a question: `UpdateShortcutText` and `ValidateShortcut` probably build the text from the modifier flags and `_shortcutKey`, not from `_currentShortcutKeys`. I need to confirm they don't read the field before it is set, or validation would be checking the old combination.

For the location change, the handler writes `AppConfig.ConfigDirectory` directly, so the global state changes before the user confirms. I'll remember the directory from before the first change in a nullable field, using `??=` so that several changes in one session still keep the true starting point. `btnCancel_Click` will put it back only if the field was set. Closing the form through the window's close box probably skips this handler. I still need to check whether that path needs the same restore. Tests should cover two cases: an invalid combination leaves the saved keys unchanged, and changing location twice then cancelling restores the original directory.